The localized-text lookup on the `__xx_xx_x_x_xx__x___xx__` class has an unreadable name, `_x_x_xxx_xx_x_x_x_x_x_x`. That makes every call site that fetches a user-facing message hard to read and hard to search for. It should have a clear, descriptive name, and every caller across the codebase should follow it.

In this file, when `names` is null or whitespace, the code returns a failure result. The message for it comes from `__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`, which is passed a decoded key, `0` and `false`. Other call sites pass `0` without a flag, or a string array of arguments. So the method is probably overloaded, and the rename has to cover every overload.

I'm renaming it to `GetText` instead of adding a wrapper. A wrapper would leave two names for one lookup. A plain rename changes only the identifier: the arguments and the decode calls stay as they are. The rename also touches the theme, status-label, checkbox, duration-formatting, recurring-event and blob-store callers, plus others elsewhere. I still need to search the whole project for any leftover references, including reflection or string-based lookups.

No behavior changes, so a successful build is the main check. A test for this path could assert that empty or whitespace `names` still returns the same failure result and message as before.